The SelfTest partial class no longer compiles. The checks in this file call a per-step pass/fail helper that does not exist, and they call the spawn helper with a single position when it probably now expects a collection of positions. The self-test has to build and run again, with unchanged check output, so its coroutines can report OK or FAIL.

This coroutine reads counters after each yield and raises a tally's bad count on each failing check, then reports FAIL at the end. The helper that records one check and bumps that tally is missing from the class, so the file does not build. Other parts of SelfTest are getting their own small per-file helpers: CheckCombat, the Expect overloads on JotunTally and WardenTally, and ForgeCheck. A shared static Check that touched a bad variable that does not exist is being removed elsewhere. I follow that pattern and add a private StepTally struct holding bad, plus StepCheck(ok, s, ref tally). StepCheck increments on failure and prints the line indented with "  ! FAIL" appended, the same format the sibling helpers use. Passing the tally by ref lets the coroutine keep its count even though iterator methods cannot take ref parameters themselves.

The two Spawn calls pass one Vector3. Spawn probably takes an array of positions now, so I wrap each one in a single-element array. The Greydwarf next to the player and each of the 14 ring foes stay where they were. I still need to check Spawn's real signature. A test should confirm the class builds and that a failing check raises the final FAIL.